On the calendar screen, the details of a launched entry show blank account and value text. On the question card that asks about linking a payment to a statement line, the "not in the statement: record the payment" and "Agora não" buttons do nothing, and the candidate rows are not built reliably. The view's binding names no longer match the view models it displays, and these bindings fail silently. The launched-entry details and the question card should work again, as they do on the agenda screen.

The calendar view builds its controls in code and binds them with path strings that only resolve at runtime against the inherited DataContext. In the launched-entry row, the text is bound to ContaNome and ValorFormatado. On the question card, the two buttons are bound to RegistrarPagamentoCommand and FecharPerguntaCommand. When a path names a property the view model lacks, Avalonia just leaves the target empty or the command null. That explains the blank text and the dead buttons, with no compile error pointing at it.

I'm aligning the view to the view models rather than renaming view-model members. The agenda view's question card is moving its "não está" button to NaoEstaCommand, and the calendar view's row code is moving to Rotulo, Id and LigarCommand. So the question view model is probably shared, and its names are the ones to follow. The entry row will bind Detalhe and ValorFmt, and the buttons will bind NaoEstaCommand and FecharCommand. The candidate ItemTemplate currently calls Build_14(serviceProvider), a builder whose name and need for a service provider are unclear. I'll point it at the row builder for the question, CriarLinhaDaPergunta, which takes no arguments and uses the corrected row bindings. I still need to confirm each property name against the actual view-model classes, including the cell and balance names changing in the same view.

Candidatos stays bound to ItemsSource, so a null or empty list should still render the title, explanation and both buttons. A headless UI test should check by automation id that cal-lancado-conta and cal-lancado-valor show non-empty text. It should also check that cal-pergunta-nao-esta and cal-pergunta-fechar have non-null commands that run on click, and that each candidate row's link button gets the row's Id as its parameter.